Picking the speed-up modifier and then restarting leaves the game at the wrong speed. A restart puts the speed back to normal, but a boost that was still running keeps going and later divides its factor back out, so normal play ends up slower than it should be. A boost that a restart cuts short should simply end there and change the speed no further. Boosts that overlap with no restart in between should still return the speed to exactly where it started.

StartPlayerSpeedupModifier multiplies m_LocalDeltaTimeScale by 1.5 and waits 10 seconds, then divides that back out. Next it multiplies by 2 and waits 5 seconds, then divides that out too. Undoing by division lets overlapping boosts compose. The two restart paths do not compose, though. One sets the scale to 7 to flush old rings and the other sets it to 1 for normal play. When either runs while a boost is mid-wait, the boost later divides a factor out of a value it never multiplied, and play runs at 1/1.5 or 1/2 speed for good.

I could try to stop the running coroutines on restart. But this is a static IEnumerator that someone else starts, so I don't have a clean handle to each one. Instead I'll keep a counter, m_TimeScaleResets, and bump it wherever the scale is set outright. That means both the flush path and the resume path. Each boost records the count when it begins. After each wait it checks the count again, and if the count has changed it yields out without dividing. This matters in both phases, because a restart can land during the 1.5× wait or the 2× wait. A boost that starts after a restart records the new count and behaves as it did before. If a boost is picked during the flush, the later reset to 1 makes it quit too, which is fine.

The test should pick a speed-up and call Hit(), which probably triggers the restart. It should then run past the point where the orphaned boost would divide, and only then go through the existing overlapping-boost checks. That way the final speed must still equal the starting speed.